When an nLight device that is already in the Bluetooth device list connects again, nothing happens. The reconnect is treated as a duplicate. The list keeps the device object that is bound to the old, dead stream, so the new connection is never used and the device stops responding until the application restarts. On a reconnect, the device in the list should be the one running on the new connection. It should still be hooked for removal, and it should have its device info queried just as on a first connect.

The connect handler waits 500 ms. It then looks in _bluetoothDevices for an NLight whose BluetoothAddress matches the incoming device's address bytes. It builds a new NLight over a LordaDexStreamPort on the new client stream only when no match is found. When the address is already present, the handler does nothing. The listed object keeps its stream from the earlier connection, which is probably closed, and the fresh stream from e.Device.Client is never wrapped. That is why a reconnected device goes silent.

I could swap the port inside the existing object, but nothing here suggests NLight supports changing its stream after construction. Tearing down the old object and building a new one reuses the creation path that already works. So when a match exists, I first unsubscribe HandleDeviceRemoved from its USBSerialDeviceRemovedEvent. That stops a removal fired during disposal from touching the list again. Then I remove it from _bluetoothDevices and dispose it. After that, the normal creation path runs on every connect. That path adds the new device to the list and hooks the event before calling GetDeviceInfo, so a removal during that query is still handled.

Edge cases follow from this. The cast on the FirstOrDefault result is safe because the predicate only matches NLight instances, and null passes through the cast. Dispose on the old object may throw if its stream is already broken, and that still needs a look. Tests should pin down three things. A reconnect with the same address leaves exactly one entry in the list, and that entry is a new instance. The old instance is disposed and no longer triggers HandleDeviceRemoved. A first connect still adds a single device.